A view shown in the Android popup does not pick up the binding context or resources of the element it is anchored to. Bindings inside popup content therefore resolve to nothing unless the caller sets them by hand. The popup content should inherit these from its placement target, the same way child views do.

Right now AttachInnerView returns early unless both view and owner are set. Otherwise it creates a renderer with Platform.CreateRendererWithContext and looks up InvalidateMeasure by reflection. It never connects the view to the Forms element tree, so the view has no Parent. Without a parent, Forms does not pass down BindingContext or resources, and the content's bindings stay unresolved. The fix is to set view.Parent to owner before the renderer is created, so the renderer is built for a view that is already in the tree. Inheritance then happens through the normal Forms mechanism, which is better than copying BindingContext by hand, since a copy would miss later changes and resources. I'll extend the doc comment to explain this.

Things to check: whether the parent link should be cleared when the popup detaches, and what happens if owner changes while the popup is open. Those paths probably need a look. The test should set a binding context on the page, open the popup anchored to a button, and assert that view.Parent is that button and that view.BindingContext is the same object as the page's context.